The SDK no longer builds against the newer Unity container package. There, the Dependency attribute lives directly in the Unity namespace, and Unity.Attributes is gone. Property injection across the SDK, including the EMV payment signature handler, needs to compile and keep working on the updated package.

EmvPaymentSendSignature gets its ITransactionSignatureMapper and ITransactionGatewayService through property injection. Both properties are marked with the fully qualified Unity.Attributes.Dependency. After the package update, that namespace does not resolve, so this class fails to compile, and so does every other class using the same pattern. The fix here is to qualify the attribute as Unity.Dependency. It is the same mechanical rename I'm applying in EmvPaymentSendResponses, EmvPaymentCardWait and the payment orchestrator. Files that import the namespace switch from using Unity.Attributes to using Unity.

Importing Unity brings in more names. In the client class, bare [Dependency] could plausibly clash, so there I write Unity.Dependency explicitly. SendResponsesRequest probably now collides too, so I qualify it as TransactionGateway.Dto.SendResponsesRequest where it is constructed. Files I haven't touched still need a check for similar ambiguities. A test should resolve these classes from the container and assert that the injected properties are non-null.